A chat message that the game posts on the player's behalf, addressed from the current role with the master's nickname, hero, VIP medal and the player list, lands in the region channel. It should appear in the world channel instead, so that players who watch world chat see it.

The block posts a chat line for the current role through GfxForLogicThread.PublishGfxEvent with ClientSystemGfx.ChatMessage and AddMessage. It passes the master's nickname, hero ID, VIP medal and a players string, which falls back to Dict.Get(DictionaryId.kUnknownPlayer) when needed. The channel argument is (int)ChatType.ChatType_REGION, and that is why the message ends up in region chat. The smallest correct fix is to pass (int)ChatType.CT_WORLD instead and keep every other argument unchanged. I don't want to add a new event or a new code path just for this.

I still need to check two things. The chat UI handler should accept CT_WORLD for a locally added message the same way it accepts the region type, and there may be other places that post this same kind of notice which need the same fix. A test should confirm that this notice shows up in the world channel, not the region one, with the same sender fields and player text as before.